The play clear panel widget no longer builds against the shared UI and tween helpers. The label, graphic and tween calls still use older argument names that those helpers no longer accept. The silver play panel factory also now needs a callback it is not given. The panel should compile again and behave exactly as before: same label styling and letter spacing, same lock graphic depth, and the same slide timing, easing, offsets and completion handling. This matters because the widget sits on the quick-game configuration screen, and the build is blocked until it works.

This widget builds two labels, a blue and a silver one, with the same text, a 72 scaled font size, visible horizontal overflow and a 4.32 scaled letter spacing. It also makes a lock graphic at depth 0.7 and slides the panel with iTween's easeInOutQuad over 0.4 seconds. The completion callbacks either invoke the caller's action and set isInPlace, or reattach the silver label to the panel once it has settled. CreateRight forwards to ClearPanel.CreateSilverPlay with yFromBottom, parent and zOrder plus 3. All of these calls pass named arguments: overflowMode and letterSpacing on Label.Create, z on Graphic.Create, and easing on MoveAdd and MoveTo.

Those named arguments are what breaks. The helpers use a newer, consistent naming scheme. The other call sites moving along with this one use easeType for tweens, onComplete for completion, overflowX for label overflow and zOrder for graphic depth. In C# a named argument that no longer matches a parameter is a compile error, so nothing here is wrong at runtime. The file just will not build. CreateSilverPlay probably now takes a callback as its first parameter with no default, because the existing call supplies none.

I will change only the argument names at each call site and leave every value as it is. overflowMode becomes overflowX, letterSpacing becomes tracking, z becomes zOrder, and easing becomes easeType in both the slide-in MoveAdd and the MovePanelAndAddLock MoveTo. I could switch these calls to positional arguments, but that would tie them to parameter order in long optional signatures. It would also be easy to slip a value into the wrong slot, especially the several float parameters on Label.Create. Named arguments keep each value attached to its meaning. For CreateRight I will pass an empty delegate. The method has no play action to forward, and I don't want to invent behaviour. Adding an onPlay parameter to CreateRight would ripple out to its callers for no gain today.

There are two things to watch. First, tracking must really be letter spacing in the new Label.Create. In another widget the 4.32 value went to strokeSize, so I need to check that this panel's 4.32 should stay as spacing, which is what letterSpacing meant here. Second, with an empty delegate, a panel made through CreateRight does nothing when pressed. I should check that no caller relied on the factory wiring a real action in, though before this it had no action to pass either.

The first test is that the project compiles. Beyond that, the panel should still slide in by enabledTextPosX plus the right safe area and then set isInPlace after running the callback. MovePanelAndAddLock should still land at the usable right edge minus disabledTextPosX plus leftWidthOffset, with the silver label reparented only on completion. Checking both labels' spacing, and that the lock draws at 0.7, would confirm no value moved to a different meaning.